Tests that each need their own loopback port sometimes collide. When tests run side by side in one process, two of them can be handed the same port. Each test should get a distinct port so parallel runs stop failing intermittently.

FreePort in StartTests opens a TcpListener on loopback with port 0, reads back the port the OS picked, stops the listener and returns the number. Once the probe stops, the port is released. A job running beside this one can call FreePort before either test has bound its own listener, and the OS can hand out that same number again. Both tests then try to listen on one port, and one of them fails.

I can't keep the probe listener open, because callers want to bind the port themselves. So I'll track, per process, every port already handed out in a static HashSet and keep probing until I get one not in the set. Taking a lock on the set makes the probe and the Add one atomic step across threads. This only guards within the process; other processes can still take a port. A test could call FreePort many times in parallel and assert that every result is distinct.